Removing a COM device by its ID or by its port currently does nothing: both removal methods have empty bodies. The device stays registered, its port stays marked as used, and it is never released. Removal should really unregister the device and free its resources.

Today RemoveCOMDeviceByID and RemoveCOMDeviceByPort are empty, so any caller that removes a device silently leaves it in COMDeviceDic, COMPortDic and HasUsedIPList. The device object is never disposed either. That probably means the port cannot be reused and the open serial connection lingers. Removal has to undo each piece of registration: take the entry out of COMDeviceDic by ID, out of COMPortDic by the device's CommPort, and out of HasUsedIPList using UpperCommModel.Int32_to_IP on that port. Then the device gets disposed.

An unknown ID or port should be a quiet no-op, not an exception. Removal by port can look up the ID in COMPortDic and delegate, so the cleanup lives in one place. Whether these dictionaries need a lock, as the terminal group code uses, still needs a look. A test should add a device, remove it by port, and check that all three collections no longer hold it and that a second removal does nothing.